Data objects are built by hand-written lambdas that copy each column out of the query row. The coming article and article-size objects have many columns, and spelling them all out is tedious and error-prone. Each object should be able to read its own columns from the row it came from, with NULL handled cleanly.

Today DboBase holds only ID and AppHost. Every query, such as GetSettingByName, passes a lambda that fills each property from the DataRow by hand, casting and null-checking as it goes. For Article, which is read with SELECT *, that means many casts repeated for every query. Instead, I keep the DataRow on the object and give subclasses a typed value<T>(column) accessor. A generic Query<T> in the data layer can then create any DboBase subclass, set ID, AppHost and Row, and leave the column reading to the subclass's properties. I prefer this to reflection-based mapping because it is simpler and keeps each object in charge of its own columns.

Edge cases matter here. DBNull must give default(T). Nullable targets must convert to their underlying type, since Convert.ChangeType fails on Nullable<>. Conversion should use InvariantCulture so it does not depend on the user's culture. Row is protected internal, with an internal setter, so only code in its own assembly assigns it. A test should cover a NULL column read as int?, as string and as a plain int, plus a numeric column read as a different numeric type.